The options dialog's view model casts its View to Window every time it assigns an owner to a child window, such as the mark-system config and subject import windows. The casts are noise, and they hide whether the view really is a Window. Owner assignment should work directly off the view's declared type.

Right now the view model keeps its View under some broader type. Each place that opens a child window, like the editMarkSystemConfigCommand handler that builds a MarkSystemConfigWindow and the path that builds an ImportSubjectsWindow for currentCourse, writes (Window)this.View into Owner. If the view were ever something other than a Window, that would only surface as an invalid cast at runtime. The better fix is to make the View property itself Window-typed. Then the compiler enforces it and each call site can assign this.View to Owner as is. I could keep the casts and add an as-check at every site instead, but that spreads the same fix around and still leaves the type mismatch in place.

The View declaration, probably in a base view model or interface, needs to change, along with whatever sets it. I still need to check that other view models sharing that base are all backed by Windows. A test should confirm that opening the mark-system config and import dialogs sets their Owner to the options window.